The drawing tools test whether an object snap is active in different ways: sdOsnap.SnapTypeKind.None, SnapType.none, EnumSnapType.NONE, eSnapType.Default. The "no snap" check should work the same in every tool, so that snapping is handled alike everywhere and the tools build against the current Osnap API.

In the construction-line tool, the pick handler turns the click into a map point and then compares a.Osnap.SnapType with sdOsnap.SnapTypeKind.None to decide whether to take the snap path. When pDragHandleNum is not -1, that path moves the drag handle to the snapped point. Several of the other tools compare against the same sdOsnap.SnapTypeKind.None, and the rest against their own "none" value. The snap type is probably exposed as OSnapType, nested in norvoTia.Visual.RubberXor, so these mismatched names won't stay in step with it. The eSnapType.Default case is the most worrying, because it may not even mean "no snap".

I'll add a using static norvoTia.Visual.RubberXor directive and compare against OSnapType.none. I prefer that to spelling out RubberXor.OSnapType at every call site, since the checks stay short and read alike in each tool. The snap branch's behaviour is unchanged, and the first vertex (handle -1) still skips the snap. I still need to check each file that has such a comparison, because several tools have two of them. A test should show that a pick with no active snap keeps the raw map point, and that an active snap moves the drag handle to Osnap.WorldPoint.